The A-share test broker accepts any login. Whatever user and password a client sends, it answers SUCCESS, and it treats account "u" with password "p" as a valid A-share account. That means no test can tell a real account from a made-up one. The broker should instead know a configured set of A-share accounts and their credentials, read from the test data directory. It should only let those accounts log in. The integration tests should log in as a real configured account and check that its funds come back under that account's number.

Right now StockCNBroker is built with only a port. The tests send "u"/"p" and expect SUCCESS back, so the broker probably doesn't check credentials against anything. The funds test in Tests.IxviVel logs in through StockCNWrapper with LOGINHK. It then sets GlobalValues.CurrentUserStockCN, calls requestAccountStockCN on a FrontServerObj that has no address, and expects one ZiJinInfo whose accountNo is "A" followed by the user, plus 1000000 in todayCanUse. The only thing holding the account name together is the string "u".

The broker needs the account data to validate against. The cleanest source is the test's own data folder, so its constructor takes a Data rooted at the base directory plus "data", and a third argument. For these tests I pass null as that third argument. I'd rather use the same Data object the rest of the simulator loads from than hard-code accounts inside the broker. That keeps a single source of truth. The config under data must then include an "ashare" account with password "ashare123", and I still need to check that it's copied to the output directory. The funds reply presumably still builds its account number as "A" plus the user, so the test expects "Aashare". Whether the starting balance of 1000000 now comes from the data or stays a constant is something I still need to confirm.

The StockCNLib wrapper tests change in the same way. Their login, order, and holdings queries use "ashare" throughout. In the unregistered-wrapper case there is no login, so only the name changes there. The tests should pin down that a configured account logs in with errorCode SUCCESS ("00000") and gets its funds under "Aashare". A wrong password should probably also be covered so the new check is actually exercised.